Several methods in this communication class use local names that say nothing about what they hold, and that makes the polling and save code hard to read and review. One message variable is literally called "messageMessage". The event-argument objects are called eventE, eventF, eventD and eventE2, with no hint of which one is the success, progress or failure notice. A loop variable is named className, and a boolean parameter is named inBool. Please give these meaningful names so the intent is clear to anyone reading the code. Behaviour must not change at all: same messages, same events, same timing.

The class has four nearly identical wait loops that run after a send. They belong to the alarm, Exy, offset and self-reset-parameter paths. Each loop keeps a string that starts as StringClass.SENDSETDATAMESSAGE and polls receiveFlag[receiveFlagNo]. When the flag is set, the loop raises the matching event with "OK" (in the offset case, "OK," plus offsetValue) and breaks. Otherwise it raises the event with the current string, adds a dot, sleeps and counts up. When timeOutCount reaches 10, the method raises StringClass.SENDERROR and resets partitionCount, partitionMax and the flag. The string is named messageMessage. The three ReceiveEventArgs locals are eventE, eventF and eventD, and the letters carry no meaning.

The problem is readability, not correctness. Someone scanning these loops cannot tell from the names that eventF is the "still waiting" tick and eventD is the timeout report. I am renaming the string to statusMessage, because it really is a status line that grows dots and then becomes OK or an error. I am renaming eventF to progressE and eventD to errorE. eventE stays as it is on the success branch, since the letter now reads as the plain event. The same pattern applies in all four methods so they stay parallel. Any later shared helper will then be easier to spot.

I also considered pulling the four loops into one shared helper that takes the event delegate. The code clearly invites it. I am not doing it here, because the loops differ: the sleep is 700 ms in the alarm loop and 500 ms in the others, the order of sleep and increment differs, the offset success text differs, and the self-reset loop sets ReReceiveflg. Merging them would be a behavioural refactor, and this task is only about names. I will keep each statement in its current order.

The smaller cases follow the same idea. In the table-receive path, eventE2 becomes eventE. I need to check that no other eventE is in scope in that block, or it will not compile; the name probably was suffixed for a reason, so I will verify the enclosing method. In defectTableSave, className holds a DefectTableClass row, so defectData fits better. The inBool parameter of setGetDataRequestControlCommand picks between 0x00 and another value for sendBytes[10]. The name inSaveFlag reflects how callers seem to use it, though I should confirm that meaning against the call sites. Renaming a parameter does not break positional callers in C#. It would break named-argument callers, so I will search for "inBool:" to be sure.

Nothing outside this file needs to change as long as no caller uses the named argument. The event types, handler signatures and message strings all stay the same. Some blank and trailing whitespace stays as it is too, so the change stays focused.

Because this is a pure rename, the best check is that the project still builds. Existing behaviour should then be identical. If there are tests around these wait loops, they should still see the same sequence of events. That sequence is SENDSETDATAMESSAGE with a growing number of dots, then either "OK" or "OK,<offset>", or SENDERROR after ten ticks. A test that records event payloads for the success and timeout paths would pin that down.